On the role permissions screen, after a claim is deleted with the delete-permission button, saving the other pending edits goes wrong because the deleted claim is still counted as a change. The save should ignore the deleted claim, report success and store the remaining edits.

The screen probably keeps a set of changed claim rows between saves, and deleting a claim through btnDeleteClaimPermission removes it on the gateway without dropping it from that set. When btnSaveRolePermissions runs, it probably still sends an update for the claim that no longer exists. That likely makes the whole save fail, so edits made afterwards are lost, or it may even bring the deleted claim back. I could purge the entry when the delete happens, but handling it at save time covers any claim that has vanished since it was edited, so save-time is where I want the skip to live. I still need to check how a missing claim shows up during the save.

The test continues the existing delete scenario. After CanCreateGeneralRole is removed from UserRole, it toggles ClaimValue on TeacherRole's CanDeleteLessonRole row and saves. It then expects "Değişiklikler başarıyla kaydedildi" and checks that the gateway holds CanDeleteLessonRole as "false" for TeacherRole. That shows the stale entry neither blocks the save nor drops the edit made after the delete.